Some variable names in the RBI master import code don't match what they hold. In DataLayer, the field that stores the MySQL connection string is called as though it held a connection name. Rename such variables to match their contents so readers aren't misled. Behaviour must not change.

In DataLayer, the field dbConName gets the trimmed "MySqlConnStr" app setting and is then passed straight to the MySqlConnection constructor. The value is a full connection string, not a name, so the current name is misleading. Renaming it to dbConStr makes it describe its contents. The same cleanup touches other places: the web service instance variable, the response body strings, and the industry records list that is still called externalRecords. It also swaps bare switch case numbers for the MasterNodes values.

This is a private field, so I only have to update its assignment and its use in the constructor call. A build will still tell me if anything else in the class refers to the old name. I won't move the config read or cache the connection. The read still runs after DeleteMasters, and it still throws if the setting is missing. No new test is needed beyond checking that the bulk load still connects and inserts the same rows.